When the common aliases of the left and right formulas are gathered into the comma-separated filter alias string, an alias is sometimes left out. This happens when it appears as the tail of an alias already in the list. For example, "s1" is dropped once "as1" is present. Every distinct alias should end up in the string exactly once, or later filtering by alias is wrong.

Both loops build filterAliasString by appending each entry of removedDuplicateAliasArray followed by a comma. They skip an entry when filterAliasString.IndexOf(alias + ",") is not -1. That is a substring test with a delimiter only on the right. "s1," is found inside "as1,", so "s1" counts as already present and is never appended. The existing comment even admits this. The string is always built as a sequence of "alias," items, so the fix is to anchor the left side too. I prepend a comma to the search target and search for "," + alias + ",". The first entry then has a leading delimiter, and only whole items match.

I considered splitting the string and comparing tokens, or keeping a set alongside it. Those are heavier and change the loop's shape. The leading-comma trick keeps the string as the only state. Both loops have the identical check and need the same change. The old comment gets replaced. A test should build aliases like "as1" then "s1", and "s1" then "as1", and check that both appear. It should also check that a true duplicate is still added only once.